Our data-access repositories reach the database through a shared context field called `pp`. The name says nothing about what it holds, so anyone reading a query has to look up what `pp` is before they can follow it. This matters more because many repositories, and many methods in each one, use it. I'd like that field to have a clear, descriptive name everywhere it is used across the DAL. Every repository method should keep exactly the same queries, filters and results, and the same deferred or immediate execution.

Every method in this process-history repository goes through `pp`. It uses it for the stored-procedure call in `Database.SqlQuery`, for the `ProcessView`, `AssignmentView` and `WF_ProcessDetailsView` sets, and for the joins across `WFProcess`, `PerformerDef`, `WFPerformer` and `WFAssignment`. The other repositories do the same. The script-file repository even has `GetFinxDbContext()` return `pp`, which shows the field is the `FinxDbContext` instance. The name gives no hint of that. Two letters also make it easy to miss that a lambda or join is reaching into the database instead of working on a local collection.

I want to rename the field to `context` and update every use. The name matches what the field is, and it is the usual name for an injected EF context. I considered adding a `context` property that forwards to `pp`, which would let me change call sites gradually. I'm not doing that. It leaves two names for one object, and new code would keep picking the old one. A straight rename also keeps each method's body identical apart from the identifier, which makes review easy.

The declaration probably lives in a shared base repository, and it probably needs to be protected so subclasses can reach it. I still need to check that, and rename it there first. Then I need to update every repository that uses it, including the `this.pp` form in the library repository and the uses in the performer and script-file repositories. Before renaming, I should search for any existing local variable, parameter or lambda parameter already called `context` in these classes. One would shadow the field or fail to compile. Code outside the DAL that reads the field directly, if any, also needs a look, since the compiler will catch it but the work should be planned. SQL strings such as "EXEC GetProcessHistoryByFileId ..." contain no identifier, so they stay untouched.

Behaviour must not move. The stored-procedure call still materializes with `ToList()`. The `IQueryable` methods stay deferred until the caller enumerates them. `processIds.Contains` still becomes an IN list, and an empty list still returns no rows. `GetByAccess`, `GetAllAssignments` and `GetProcessDetailsViewWithoutCustomColumn` still return the whole set when the condition is null. `GetProcessDetailsViewWithoutCustomColumn` still picks the permission or non-permission view based on `CheckDataItemPermission`. The swimlane query keeps its inner join to the performer definitions plus its group join on performers. The bulk-reassignment query still filters on status 2 and on the `teamSpaces` list. I'm only changing the receiver. The stray double semicolon in `GetAllAssignments` is harmless, and I'll leave it alone to keep this rename pure.

Transaction handling in the script repository depends on the same object: `Database.Connection.CreateCommand()` and `CurrentTransaction.UnderlyingTransaction`. Because the rename keeps the same instance, commands still join the running transaction. The same holds for `UpdatePerformers`, which calls `SaveChanges` on that context, and for `GetLocalPerformers`, which reads `Set<WF_Performer>().Local`.

For verification, the build is the first gate, since a missed use of `pp` will not compile. Beyond that, the existing repository tests should pass unchanged. Useful cases to cover are these. `GetChildProcessExistsByProcessId` should return true only when a child process exists. `GetByAccess` and `GetAllAssignments` should return the full set when given a null condition. `GetProcessHistoryByProcessIds` should return nothing for an empty id list. `GetFinxDbContext` should return the same context instance the repository was built with.